When I translate selected Delphi code to C#, a `var` or `out` parameter comes out as a plain by-value parameter. A procedure meant to modify its argument is therefore translated wrong. `procedure Inc(var a: Integer)` should become `void Inc(ref int a)`. The translator should also stop failing when a selection ends at `end` with nothing after it.

In the parameter-list branch, the translator already works out `isRef` and `isOut` for the current parameter. It then only emits `lParType`, the name token and a comma, so the modifier is lost. The fix is to emit "ref" or "out" in front of the type, using the same `iPhrase.Add(..., 1)` spacing form. Each flag gets its own check, since Delphi can't mark a parameter as both. I'll keep the current type mapping, so Integer still becomes int.

While I'm in here, two lookups can read past the tokens. After a `begin`/`end` block, the code checks `iTokens[lIdx]` for a trailing ";". If the selection ends at `end`, lIdx equals `iTokens.Count`, so I'll check the bound first. In the statement branch, `iTokens[lEnd]` is tested for "end" or "else" and then decremented. Requiring `lEnd > lIdx` stops it from stepping back over the statement's own start. A test should select `procedure Inc(var a: Integer);` and assert the output contains `void Inc(ref int a)`.